When a route step maps the request body to JSON, form-urlencoded or multipart data, the downstream service still receives the original body instead of the transformed one. The mapping is logged as applied, but it never reaches the backend. Steps with no body of their own may also go out with no body at all, rather than the route-mapped request body. Transformed bodies should be what each step actually sends, with a matching Content-Length and Content-Type, and other content headers kept.

The transformer builds the new body correctly in each branch: a StringContent for JSON, a FormUrlEncodedContent for forms, and a MultipartFormDataContent that also carries the files. It then assigns that object to request.Content. YARP does not let a transform swap the outgoing content. It sends the content it created, and that content reads the step request's body stream only at send time. So the assignment has no effect on what goes over the wire, apart from dropping the original content headers, which the current comment admits.

I plan to keep building the HttpContent in each branch and pass it to one helper, ReplaceBody. The helper reads the content into bytes and puts them in a MemoryStream on stepContext.Request.Body, which YARP reads lazily. It then sets ContentLength and ContentType on the existing request.Content headers. Copying the ContentType from the built content matters for multipart, because the boundary lives there. Keeping the existing content object means the other content headers survive. I could instead write a custom HttpContent, but YARP would still not use it, so feeding its own source is the only hook.

The helper assumes request.Content is not null. That holds only if the step request has a body, so the step setup also has to change. When CreateStepContext leaves ContentLength null and OriginalRequestBody is not empty, that body should be copied into the step's request with its length. I need to check that form bodies copied earlier still set ContentLength, so they are not overwritten. A test should send a JSON-mapped step and a multipart step and assert that the backend receives the transformed bytes, a Content-Length equal to their size, and the new type with its boundary.